In the Input Wizard's operating-mode page, choosing Ballast clears the option area and leaves it empty, while Standby shows its own option panel there. Ballast mode needs a visible place to set its options, such as the ballast frequency, before finishing the wizard.

Today RadioBtn_Ballast_CheckedChanged clears Panel_InputWizardOption and sets form_InputWizard.OperatingMode to Ballast, but it puts nothing back in the option area. RadioBtn_Standby_CheckedChanged clears the area and adds a fresh panel_StandbyMode, and the comment there says Standby is the only mode with an option panel. form_InputWizard keeps a shared BallastModeFrequency and copies it to MainForm on Finish, so Ballast has a setting that probably needs a page to edit it. The fix is to follow the Standby pattern: after the Clear, add a new panel_BallastMode, so the panel is built fresh each time instead of reusing one instance.

I also need to update the Standby comment so it says that both Standby and Ballast get option panels. panel_BallastMode still needs a check that it exists and writes form_InputWizard.BallastModeFrequency. A test should pin down that checking Ballast leaves exactly one panel_BallastMode in the option area, and that switching to another mode clears it.